When ILog is registered as scoped, the logging bridge breaks. The ILoggerProvider is a singleton, and it ends up holding a scoped log, which scope validation rejects. The provider should work with a scoped ILog. The tests should build the container with scope validation on, so that this misuse fails loudly.

Today the AddLogging extension registers LoggerAdapterProvider as a singleton ILoggerProvider by type. It lets the container resolve its constructor, and that probably pulls in ILog. ILog is now scoped, so a singleton resolved from the root captures a scoped service. With validateScopes enabled, the container throws. Without it, the provider silently keeps one scope's log forever. Rather than making ILog a singleton again, I register the provider through a factory. The factory takes DefaultLog when one is registered and falls back to ILog only otherwise. It builds the strategies array inline, so the separate IReadOnlyCollection registration goes away, and so does the System.Collections.Generic using. I should check that LoggerAdapterProvider's constructor parameter names are log and loggerAdapterStrategies.

In the tests, the Build helper turns on validateScopes: true, so any remaining captive dependency fails. ConsoleTargetWritesOneColoredLine resolves ILog from a created scope instead of the root, because resolving a scoped service from the root would now throw. The tests should pin down two things. The provider resolves cleanly under scope validation when AddDefaultLog is used. The console target still writes one colored line through the scoped log.